The comparator setup still sets the split-optic viewer mode with the misspelled `Disaled` member. Other workflow steps name the "split optic off" state differently. I want every step to use one consistent set of `SplitOpticViewerMode` values, so the code builds and viewer-mode handling agrees everywhere.

When the comparator is used, this branch turns `UseComparator` on and `UseSplitOptic` off on the VisionBox adapter. It then sets `ImageProcessingParameterViewModel.SplitOpticviewerMode` to `SplitOpticViewerMode.Disaled` and zeroes the red and green comparator thresholds. Other steps call this same "no split view" state `NoSplitOptic`, `RawImage` or `Off`. Those are being unified under `Live`, with `SplitLive` for active split view and `SplitConfig` for the input case. `Disaled` is probably no longer a member of the enum, so this line has to follow.

I am not keeping `Disaled` as an alias in the enum. The other view models now clear `UseSplitOptic` only when the event mode equals `Live`. A second value for the same state would quietly slip past those checks. Here the adapter flag is already set to false directly, so choosing `Live` changes nothing on the adapter side. It also keeps any `ViewerModeChangedEvent` subscribers consistent.

Other users of the old member names across the project still need a look. A test should confirm three things after this comparator branch runs: the mode equals `Live`, `UseSplitOptic` is false, and both thresholds are zero.